The duel data loader in DuelDataMgr is hard to read because its loop uses generic names: the XML element is called "current", and the parsed id and record are called "key" and "value". I want clearer, descriptive local names so the parsing of each duel entry reads plainly. Loading behaviour must stay exactly the same.

The loader clears dataDic, reads the "duelData" config through ConfigDataHelper, parses it with XDocument, and walks the root's child elements. For each one it reads the id, npcPlane, npcLev, gameTime, gold and exp attributes, builds a DuelData and adds it to dataDic. The logic is fine. The trouble is naming: "current" says nothing about what the element is, and "key"/"value" describe the dictionary slots rather than the duel id and the duel record. I'll rename them to element, id and duelData. The other locals already match their attribute names, so they stay as they are.

This is a pure rename inside one method. The parse order, the int.Parse calls, the DuelData constructor arguments and the Add call stay the same. Behaviour is unchanged, including the exceptions on a missing attribute or a duplicate id. Nothing outside the loop refers to these locals, so no other code needs touching. Any test would only need to confirm that the loaded dictionary holds the same entries as before.